When an output path that DriveInfo can't handle is validated, such as a network share, a relative path or null, the check throws instead of returning an error message. Such a path should come back as a normal "output folder does not exist" message, so callers get a message to show and not an unhandled exception.

Today the validation rejects only the empty string. For any other path it first builds a new DriveInfo(path) and checks whether DriveType is CDRom, and only after that does it call Directory.CreateDirectory inside a try. The DriveInfo constructor sits outside that try. So a null path, or one it can't resolve to a drive, such as a UNC share or a relative path, throws straight out of the method. It never produces a message. The comment even notes that null reaches DriveInfo and throws.

I could add explicit null or UNC checks before DriveInfo, but that means guessing which inputs DriveInfo rejects. It is simpler to widen the existing try so it wraps both the CD-ROM check and the folder creation. Any failure then lands in the same catch and yields path plus OutputFolderNotExist, and the CDRom refusal keeps its own message. I'll update the comment to match. Tests should check that null, a UNC share and a relative path each return the folder-not-exist message without throwing, and that an empty string still gives OutputPathEmpty.